The DTM list service in the application views still assumes every catalog entry carries an FDT 1 style device icon and exposes its FDT version as a ready-made version object. With FDT 2 DTMs now in the catalog, that no longer holds. The service should handle FDT 1 and FDT 2 entries alike, so FDT 2 DTMs show up in the list without breaking it.

Today the service switches on entry.DTM.FdtVersion.Major to choose the executable path for FDT 1 to 3. It also fills DeviceIcon straight from deviceTypeInfoProvider.DeviceIcon. The version now probably comes as a string, so I parse it with new Version before reading Major. That parse throws on a null or malformed value instead of falling through to the empty-path default, so I need to check what the catalog actually writes there. The icon now lives only on ITypeInfoProviderFdt1. FDT 2 pictures come from DeviceTypeInfo.Bitmaps and are read through the opened DTM in the general-info view model.

So I cast with "as" and let DeviceIcon be null for anything that is not FDT 1. I don't try to load an FDT 2 bitmap here, because that needs a live DTM proxy and the list is built from catalog data alone. Any consumer that binds DeviceIcon must cope with null. Tests should pin down that versions 1, 2 and 3 route to the right path getters and that other majors yield an empty path. They should also check that an FDT 1 provider's icon is passed through and that an FDT 2 provider gives a null icon.